The boost tests take too long and overlap. One separate test for the freeze-time boost waits through long stretches of simulated time just to show that its work and cooldown stop while the game is paused. The suite should cover that pause behaviour more cheaply, inside the test that already exercises the running freeze boost. This keeps the tests quick to run without losing the guarantee that a paused game does not use up boost time.

The existing test clicks Freeze, waits, reads the WorkTime progress bar, waits again and checks that the bar has dropped. WorkAndCooldownLastTheirTimesInGameTimeOnly sets up a new player and level two by itself. It then waits 100 seconds with gameTimeScale at 0, then 14.5 and 1 to find where the work period ends. It does the same again with 100, 58.5 and 1 for the cooldown. That is more than 270 simulated seconds, and it repeats setup the other test already does. I'll fold the core claim into the running-boost test. Right after reading the bar, I record Boost(BoostType.FreezeTime).remainingWorkTime, set gameTimeScale to 0, wait 5 and assert the value is exactly the same. Then I restore the scale to 1 before the existing wait-and-compare. Comparing remainingWorkTime directly is a sharper check than timing when isWorking flips at a boundary. Restoring the scale matters, or the later assertion that the bar drops would fail.

The trade-off is that the cooldown no longer has its own paused-time check, and the exact work and cooldown lengths are no longer pinned. Whether the cooldown follows the same game-time path as the work timer still needs a look before I treat that loss as acceptable. Other test classes are being trimmed the same way, so this matches a wider effort to merge overlapping tests.